The touch camera script has small readability problems. The single-touch branch stores a touch position through a needless temporary. The two-finger rotation converts radians to degrees by dividing by a bare magic literal. Tidy both so the code reads clearly, with no change in behaviour.

In the single-touch branch, when the touch isn't being tracked yet, the code reads Input.GetTouch(0).position into a local newTouchPosition. It then copies that into oldTouchPositions[0] and never uses the local again. I can assign the touch position directly. In the pinch branch, the rotation angle comes from Mathf.Asin of the clamped normalized cross product of the old and new touch vectors. That result is in radians, and the code divides it by the literal 0.01745329251f to get degrees for Quaternion.Euler. That literal is π/180, which is what Unity's Mathf.Deg2Rad holds. So dividing by the named constant says what is meant and gives essentially the same value.

I could multiply by Mathf.Rad2Deg instead, which arguably reads better. But keeping the division changes only the operand, so the arithmetic stays the same as before. The clamp to [-1, 1] and the distance normalization stay untouched, and so does the later copying of newTouchPositions into oldTouchPositions. A check should confirm that a two-finger twist still rotates the camera by the same angle and that single-touch tracking still records the initial position.